When a fiducial is run without moving the stage, or without a given position, its position is never set. Later steps then have no position to work with. The fiducial should fall back to the stage's current X/Y so the rest of the run behaves correctly.

Right now `fiducialPosition` is assigned only inside the block guarded by `moveStage && position.HasValue`, just before `microscopeManager.MoveTo`. If `moveStage` is false, or `position` is null, the variable keeps whatever it held before, probably null or a default. Anything later in the method that reads it, such as recording where the fiducial was made, gets a wrong or empty position. The intent is simple: if a position is given, the fiducial lives there; if not, it lives where the stage currently stands.

I'll compute `fiducialPosition` before the move check. It comes from `position.Value` when one is present, and otherwise from `microscopeManager.CurrentStagePosition` X and Y. The move block then just uses it. I'm not putting the fallback inside the move condition, because the need to know the position is independent of whether we move. A test should cover all four combinations of `moveStage` and `position`. With no position, the fiducial should carry the current stage X/Y. With a position but `moveStage` false, it should carry the given coordinates and `MoveTo` should not be called.